The exception-formatting helpers in the logging code are hard to read. The RuntimeWrappedException branch uses one-letter locals for the wrapped type and its name, and compares against a null cast to System.Type. The catch blocks that guard the RuntimeWrappedException and COMException ToString() calls name their exception and builder after "type", which misleads anyone reading them. A related logging method is also named LogAdxEventExceptionMessageMessage, with the word doubled. I want these names to say what they hold, and the logged output to stay exactly as it is today.

When the exception is a RuntimeWrappedException, the present code calls rwe.WrappedException.GetType() and stores the result in a local named t. It checks t against (System.Type)null, then reads t.FullName into n and checks n for null. Each branch writes a line to message with its own text. Further down, two try blocks guard ToString() calls, one on rwe.WrappedException and one on the COMException. Both catch blocks name the caught exception typeException and build their text in typeExceptionBuilder. That name was probably copied from a catch that guards a GetType() call. The messages inside these blocks talk about ToString(), so the variable names contradict the text right next to them.

I want each name to describe its contents. t becomes wrappedType, n becomes wrappedTypeName, and in both ToString() catch blocks the exception becomes toStringException and the builder becomes toStringExceptionBuilder. I also drop the (System.Type) cast on the null. Comparing against a plain null literal still uses Type's equality operator, so the check behaves the same and reads more simply. Apart from the cast, I am only renaming. Every string literal and every Append or AppendLine call keeps its current form, and every null check keeps its meaning, so the log text cannot change. That is the rule behind the CRITICAL NOTE elsewhere in this code: these classes are replicated into other services and have to stay in step.

On edge cases, the null guards around GetType() and FullName stay in place, so if either returns null we still log the same diagnostic line. The COMException catch ends with message.AppendLine on text that already ends in a blank line, and its comment says this leaves an extra empty line. Renaming doesn't change that, and I won't change call patterns in this pass.

Beyond this file, the other logging class renames LogAdxEventExceptionMessageMessage to LogAdxEventExceptionMessage. It is protected static, so every derived class or caller that uses the old name has to be updated in the same pass. I still need to search the solution, including the replicated copies in the report processing services and Community Server, for call sites and copies that would otherwise drift or fail to compile.

A test should pin down that output is byte-for-byte identical. One case feeds a RuntimeWrappedException and checks the "RuntimeWrappedException Type - " line and the ToString() line. Another has an object whose ToString() throws and checks the exact text of the "An exception occurred in call to ..." block, blank lines included, for both the RuntimeWrappedException and COMException paths. A compile check over the derived classes catches any missed call to the renamed method.